During a credit card payment on the POS link form, two background workers change the form's controls directly. One reports the transaction result, closes the form and focuses it. The other keeps updating the progress panel text as the terminal status changes. This only works because cross-thread checks are switched off for the whole process, so the UI is updated off its own thread, which can misbehave. All of these updates should happen on the UI thread. A worker that finishes after the form has closed must not fail.

In ProcessCreditCard the form sets Control.CheckForIllegalCrossThreadCalls to false, and the comment says this is because Run1 and Run2 touch controls from worker threads. Run1 calls Invoke(transComplete). It then checks result.Code against ProcessTransResultCode.OK, reads pg.PaymentResponse, may call Close, and always calls Focus. All of that after the Invoke still runs on the worker thread. Run2 loops over the terminal status. For statuses 0 through 6 it assigns progressPanel1.Description and shows a 1500 ms MsgBox. For any other status it assigns "Please waiting...". Every one of those assignments happens on the worker thread.

For Run1, I put the whole result-handling block, from the result code check through Focus, inside a single Invoke with a MethodInvoker. That way the form reads the response and closes on the UI thread in one step, not with a separate hop for each control. I keep the synchronous Invoke, as the existing call already uses it, so the worker waits until the form has handled the result before the Run2 abort that follows. BeginInvoke would let that abort race the close. Any exception still lands in the existing empty catch.

For Run2, there are eight separate assignments, so I route them through one small SetDescription helper. It invokes the assignment onto the UI thread and catches InvalidOperationException. Run2 can still be running after the form's handle is gone, and ObjectDisposedException derives from InvalidOperationException, so that one catch covers both cases. Without it, a late status update would throw on a thread whose body has no surrounding catch. I leave the MsgBox.Show calls and their 1500 ms timing alone. I also leave the cross-thread flag in place and only reword its comment, because once this is done Run1 and Run2 no longer justify it. Whether anything else in the process still depends on that flag needs a separate look.

One ordering edge case matters. Invoke blocks the worker until the UI thread is free, so the UI thread must not be waiting on Run1 or Run2 at that moment, or it would deadlock. That is worth checking around where the workers are started. A test should show that the description updates and the close/focus logic run with InvokeRequired false. It should cover both the OK and non-OK results. It should also close or dispose the form while Run2 is still looping and confirm that no exception escapes the worker.